In the Story 04 cutscene, the falling skull does not land on the marker it should end at. Its motion mixes its local start position with the world position of skullEnd, so it drifts or ends up in the wrong place whenever the skull has a transformed parent. It should move straight to skullEnd as placed in the scene.

Right now the coroutine stores skull.localPosition as the start, then each frame sets skull.localPosition to a Vector3.Lerp from that start toward skullEnd.position. skullEnd.position is in world space. That only works when the skull's parent has an identity transform. Under any offset, rotation or scale the endpoint is read in the wrong space, and the skull stops somewhere other than skullEnd. The old comment already admits that the two must be in the same space.

I'll work entirely in world space: capture skull.position and assign skull.position each frame, keeping the lerp linear over skullSpeed. The other choice is to convert skullEnd into the skull's parent space, but that adds a transform call for no gain and still breaks if the parent moves. A check should confirm that on the final frame the skull sits at skullEnd under a non-identity parent. Since skullTime can overshoot skullSpeed, the endpoint depends on Lerp clamping t to 1, which it does.